When the connector asks the Magento shop to create an invoice or a shipment for an order, the two calls always report failure, even when the shop did the work. Callers therefore cannot tell success from failure. Both calls should report the shop's actual result: true when the invoice or shipment was created, false when it was not or when an error occurred.

Both methods call goGetOrderAdapter(oClientInfo, lShopID), then Invoice or Ship, and store the result in a local named test that nothing reads. If the adapter throws, the catch logs the error through ShopConnectorGeneral.CreateLogEntry and returns false. If it does not throw, execution falls through to a final return false. So both paths give false, and callers cannot branch on the outcome. The fix is to return the adapter's boolean straight from inside the try. That makes the trailing return unreachable, so I drop it, and I replace the misleading comment in the invoice method. I could have set a flag in the try and returned it at the end, but returning directly is shorter and keeps the exception path the same.

An exception still returns false after logging. The catch in the ship method logs the invoice error text; that message is not my concern here, but it is probably worth fixing later. Callers that have been ignoring the always-false result may start acting on true now, so they probably need a look. A test should mock the adapter and check that true and false pass through unchanged, and that an exception gives false.